The sign-in tests need trimming and updating. Several separate cases repeat what neighbouring cases already cover, such as the Apple-on-iOS sign-in, the forgot-password link and the unregistered-account status. Meanwhile, a pending account's second Microsoft sign-in is still expected to say "waiting for approval". The suite should be smaller, with no loss of coverage of what users see. A held account's repeat sign-in should be pinned to the standard error alert, with nobody left signed in. Which provider each platform offers should also stay checked.

Today `MicrosoftSignInOfAKnownStaffAccountOpensHome` starts the app on the default platform only. A separate `AppleSignInOnIOSOpensHome` starts it on iOS, checks that the Microsoft button is absent, taps Apple and checks that `LoginProvider.Apple` is recorded. The pending-account test ends by tapping Microsoft again and expecting "waiting for approval". `ForgotPasswordLeavesTheLoginScreenAsItIs` checks only that the screen renders the same after the tap. `SocialSignInStatuses` also checks that an unknown Microsoft account reports `UserNotRegistered` and keeps its social id.

The sibling test files are moving the same way. Failures there now expect "[alert] " plus `Resources.Error` rather than the server's message text, and overlapping cases are being folded into their neighbours. The repeat sign-in of a held account fits that pattern. It should expect the same generic alert and assert that `App.LoginManager.CurrentUser` stays null, so a failed attempt cannot leave a half-signed-in user behind. I'm not asserting any message text from the server, because that wording is not what these screens are meant to show.

For the platform split, I keep the useful part of the iOS test: Apple is offered on iOS and Microsoft is not. I move it into the Microsoft test as a quick render of an iOS start before the default-platform start, with a comment saying which provider belongs where. The default platform already asserts that Apple is hidden, so both directions stay pinned in one place. Apple as a provider is still exercised through `App.LoginManager.Login(LoginProvider.Apple)` in `SocialSignInStatuses`. I drop the unregistered-Microsoft block there. The pending-account test already covers the unknown-id path end to end, and the server record it creates shows that the social id reached the server.

The forgot-password test asserts nothing beyond "nothing happens", so I remove it rather than keep a check that a tap is ignored. I need to confirm that the iOS start followed by a fresh `_app.Start()` in the same test does not leak state between the two. I also need to confirm that the `Resources` reference resolves in this file, since the other files use `Properties.Resources`. Last, the imports that other files shed after their consolidations should still compile.